Two problems in the DPS 1A and 60mA test cases corrupt the datalog. The FVMI 1A case logs its reading under the "API_DPS_FVMV_1A" label, which belongs to the FVMV 1A case's 3.3 V reading, so one result overwrites the other. The 12 V passes in the 1A and 60mA FVMV cases are set to the 8 V voltage range, so they cannot truly reach 12 V. I want every case to log under its own label, and each 12 V pass to read back 12 V.

The 1A current test forces, waits, then calls DPS.Measure with the label "API_DPS_FVMV_1A". The comment just above says each test uses its own label so results do not overwrite one another, and the 3.3 V FVMV 1A pass probably uses that same key. When the cases run in sequence, one reading clobbers the other. The fix belongs in the FVMI case: I rename its label to "API_DPS_FVMI_1A" so it matches the test's own name. The FVMV label is already the one the voltage pass owns, and renaming it would move a key that binning or datalog readers may depend on.

The second problem is in the two 12 V forces, one on the 1A relay with IRange_3A and one on the 60mA relay with IRange_200mA. Both pass VRange.VRange_8V, and the comment there even states the range matches the 3.3 V pass. A 12 V request on an 8 V range is above the range, so the output is probably clamped or rejected rather than 12 V. I switch both calls to VRange.VRange_16Vol. The current ranges, clamp and relay setup stay as they are. I leave the 3.3 V force on the 8 V range, where it fits. I also rewrite the stale comment so it says the 12 V pass uses the 16 V range, not the 8 V range of the 3.3 V pass.

A test should run DPS_FVMI_1A, DPS_FVMV_1A and DPS_FVMV_60mA together on all eight DPS pins. It should check that each label holds its own level: 0.0 under API_DPS_FVMI_1A, 3.3 under API_DPS_FVMV_1A, and 12.0 under both API_DPS_FVMV_1A_12V and API_DPS_FVMV_60mA_12V. That pins down both the label collision and the range problem.